In FoodMissionItem2, the index that picks which grass or meat food to show is stored in a variable called `random`. The name says nothing about its purpose. It should say what it holds, matching the naming being tidied across the other food and crash scripts, so the selection logic reads clearly.

Right now each branch draws an int with Random.Range(0, grassFoods.Length) or Random.Range(0, meatFoods.Length). It stores the draw in a local called `random`. It then loops over the array, turns on the entry whose index matches and hides the rest. The existing comment already explains the exclusive upper bound and the empty-array case, where 0 is returned and nothing is shown. The only problem is that `random` reads like the Random class and hides what the value is for. I'm renaming it to foodIndex in both branches. That is the same name the sibling FoodMissionItem and DinosaurFoods scripts use, so the three read alike.

This is a rename only. The Random.Range bounds, the loop and the SetActive calls stay exactly as they are, so behaviour does not change. Each branch declares its own local, so there is no clash between them. The existing tests, if any cover this, should pass unchanged. One worth pinning down is that exactly one food is active for a non-empty array and none for an empty one.